Clicking a race in the bloodline menu can make IMGUI throw. The click changes the selection partway through an event, so the rows laid out and the rows drawn no longer match. Selecting a race should work cleanly, with its details showing from the next GUI pass.

Today the race menu calls Races.Get(s_selected) twice. The first call comes when DrawDetails runs and the second when DrawButtons runs. Both run after the race list, and the list is where a click sets s_selected. Unity plans a pass's rows in the Layout event. When a click changes the selection during a later event, the details and buttons come out with a different set of rows than Layout planned, and IMGUI throws. My fix is to read the selected race once, before the list is drawn, and pass that same RaceDef to both DrawDetails and DrawButtons. The chosen race then first shows in the following pass. I prefer this to deferring the selection change itself, because the list can keep setting s_selected directly.

The test should check this timing. I'll record GUI.Drawn.Count, click Loxkin, and advance one frame. The row count should be unchanged. After a second frame, "LOXKIN" should be on screen. Then the existing "Become a Loxkin" step goes on as before.